Fields parsed from data lines always have their leading and trailing spaces stripped. Some values, such as fluid names, can legitimately carry significant whitespace, and that is lost on read. Callers need a way to keep a field exactly as written, while existing callers keep the current trimming behaviour.

Today GetStringData scans wholeLine from iPos to the next separator, sets returnString and errFlag, and then always runs Trim$ on returnString before returning. A caller therefore cannot get back a field with its leading or trailing spaces intact. The helpers RemoveFluidComma and AddFluidComma in Common also trim, both on input and on output, so they have the same limitation. My approach is to add an optional trimField parameter that defaults to True and to skip the Trim$ only when it is False. That leaves every existing call unchanged. I prefer this to a second parsing routine, which would duplicate the separator and error logic.

Edge cases to check: at end of line, returnString is set to "" and errFlag to -1. The new flag has no effect there. The ErrorRead path is not touched. In the Common helpers, the early check that returns "" on an empty Work now runs against untrimmed text when trimming is off. A whitespace-only name then passes through unchanged instead of coming back as "". Whichever callers need untrimmed names still have to pass False themselves, and those call sites need a look. Tests should confirm that " a b " round-trips unchanged with the flag off and comes back as "a b" by default.